Two things in the engine's tooling misbehave. In a Yes/No alert, pressing "Нет" should only close the dialog, but it must never run the action meant for "Да"; two identical alerts queued one after another should each appear and answer separately. Also, a TimeMachine measurement dumped to the debug console should show microseconds and milliseconds that agree with each other. Today neither can be trusted, and a wrong "No" can trigger destructive actions such as deleting a map.

The alert test only ever clicks "Да", so nothing checks what "Нет" does. Yet the map-deletion flow in the menu relies on "Нет" cancelling, so I want it pinned down here too. I'll queue a YesNo alert whose only callback appends "no" before an identical-looking YesNo alert that appends "yes". Clicking "Нет" then "Да" must still leave ran as "quityesretry": the first alert just closes, and the second, with the same title and text, is shown on its own rather than merged with the first or skipped. If "Нет" currently falls through to the confirm callback, or alerts are keyed by their text, this exposes it. The fix belongs in the alert button handling, so that the negative button closes without invoking the positive action.

For TimeMachine, the dump line reads "… μs | … ms", and the two figures probably come from different sources, such as the stopwatch's millisecond count next to a microsecond value computed from raw ticks with the wrong frequency. They can then disagree. I'd rather derive both from one elapsed value, with milliseconds as microseconds divided by 1000 and truncated, than patch a conversion factor. The test starts a "nap" timer, sleeps 30 ms, pauses, dumps, opens the console with F4, finds the line containing "nap:", and asserts that the ms figure equals the μs figure divided by 1000, which holds exactly once both share a source.